The energy popup's watch-ad button picks between two button content types that no longer match how other ad buttons are set up. It should show its label with the play icon whether or not a subscription lets the player skip the ad.

Right now the energy popup calls `_btnWatch.SetContentType` with `Text_1Icon` when `CanBeSkippedWithSubscription(WatchAdType.Energy)` is true, and with `SubOnly_BonusTime` otherwise. After that, `SetSubscriptionIcon` toggles the subscription marker. `UpdateContent` always passes a text label and `QLTextIconType.Play`. The label switches between "B_COLLECT_ADD_ENERGY" and `TAG_T_WATCH`. So the button always carries text plus an icon, and the subscription difference is already handled by the separate icon toggle and the label. The two-way content type adds nothing except a dependency on layouts the other ad buttons are moving away from. The bank buttons are being moved to `Normal`/`TextIcon`, so the older variants are probably on their way out.

I'll set `QLButtonContentType.TextIcon` unconditionally. I won't copy the bank's `Normal`-when-subscribed pattern, because this button keeps the play icon and its text in both states. A check should confirm that both the subscribed and unsubscribed cases render the right label with the play icon. It should also confirm that the subscription icon appears only when skipping is available.